When a buff is reapplied on a paired spot, the effect on the second point is hidden instead of refreshed, even when it matches the buff being applied. The matching effect should keep running with its timer restarted, as it already does on the first point.

In PRIVORABaller, the first-point loop looks at each tagged child's DFCFXAutoTime component. When fxId.ToString() equals resId, it sets exeTime to num and resets currentElapsedTime to 0. The loop over transform2, the second point, is different. It disables every child tagged Buff_Skill_Tag, whatever its fxId. So reapplying the same buff leaves the second point's effect switched off while the first point's effect is refreshed. The existing comment describes this behaviour, but the behaviour is asymmetric and looks wrong.

I'll give the second loop the same match as the first. A child with a matching DFCFXAutoTime gets its exeTime and elapsed time reset. A child with no component or a different fxId is still hidden. The comment needs rewriting to match. I'm not setting the found flag here, because the first loop probably uses it to decide whether to spawn a new effect, and that still needs a check. A test should pin down that a matching child on transform2 stays active with its timer reset, and that non-matching tagged children become inactive.